When reading data from the SD card into a record that already has its hrp file, the read is reported as successful even if one of the daily .bin files cannot be written, for example because something stands where the day file should be. The same holds when writing day files for a new record. The user is told the read finished while data is missing from the record. A failed write of any day file should make the whole read fail, so the user knows the record is incomplete and can act on it.

In the branch that runs when the hrp file already exists, the method walks `listBufBIN` and either merges each daily buffer into an existing day file or writes it as a new file. In the two merge paths, `WriteBufToDevice` is called and `bSucess = true` follows on the same line, so its return value is thrown away. Only the plain write near the end of the loop body actually checks the result. Even that check is useless, because after the loop `bSucess` is set to `true` unconditionally, under a comment saying success is always reported once the hrp file exists. In the else branch, for a new record, the two `WriteBufToDevice` calls for the `_000.bin` and run-numbered files also ignore their results. So a failed day-file write can never surface as a failed read.

My plan for the existing-hrp branch is to set `bSucess = true` once before the loop and drop the override after it. In both merge paths, `bSucess` takes the return value of `WriteBufToDevice`. At the bottom of each iteration, I break when `bSucess` is false. The existing `catch` blocks already set it to false, so exceptions feed into the same check. I considered collecting results with a running AND and keeping going over every day, but stopping at the first failure fits the else branch better. There I'm having each failed write `return false` right away, so both branches report the same way and we don't go on writing later days after one has failed. Days written before the failure stay written. That is no worse than today, and the caller gets a false result either way.

For edge cases: an empty `listBufBIN` still ends with `bSucess` true, which matches the old outcome. I have to make sure every path through the loop body leaves `bSucess` reflecting that iteration. With the up-front `true` and the break, a path that never touches `bSucess` just keeps the value from the previous successful day, which is correct. The INI write before the loop still ignores its result. That's outside this fix, but it may deserve a look later.

The return value probably flows up to whatever decides the read has ended, so the caller side needs a check. A false result should really keep the read from being reported as done, not be logged and then dropped.

The test should read once into a record successfully. Then it finds one `D*.bin` day file under the record folder, deletes it, and creates a directory with the same name so the write has to fail. Reading again must then not end successfully. The helper treats "the read did not end" as the expected outcome and fails if the read completes. That pins down the existing-hrp path, which was the one that always reported success.